The chart/graph UI component in ColossalFramework.UI is hard to read. Its local variables carry meaningless names like `num`, `flag` and `flag2`, and one temporary exists only to be added to a list on the next line. This affects the min/max properties over `m_Curves`, `Start`, and `OnRebuildRenderData`. Anyone maintaining or debugging these routines has to reverse-engineer what each value means. I want these spots to read clearly, with names that describe their purpose. Runtime behaviour must stay exactly the same.

The two range properties both start from the first curve's value. One walks `m_Curves` from index 1 and folds in `Mathf.Min` over each curve's `min`. The other does the same with `Mathf.Max` over `max`. Both return 0 in the guarded case above. The accumulator in each is called `num`, which says nothing. Renaming it to `lowest` and `highest` makes each loop self-explanatory. In `Start` and `OnRebuildRenderData`, `flag` records whether `font` is non-null and valid, so `fontValid` fits. `flag2` gates the whole rebuild on atlas, material, font validity and `isVisible`, so `canRender` describes it.

I'm keeping each boolean as a named local rather than inlining the conditions into the `if`. The names are the documentation, and inlining the long `canRender` expression would hurt readability. The one place I do inline is the `UIRenderData.Obtain()` temporary. Its name `item` added nothing, and the call reads fine as the argument to `m_RenderData.Add`.

This is a purely local rename, with no signature or public surface changes, so no other files are involved. Evaluation order matters in two places. `canRender` re-checks `font` after the fallback assignment, and that must stay that way. The single `Obtain` call per else-branch must also be preserved. A test should pin down that the min/max properties still return the extreme over all curves, including a single-curve list. It should also check that rebuilding with a null font still falls back to the view's default font and then renders.